In AI_不良小鬼, the track entry returned when a body animation starts is held in a bare one-letter variable, T. The zombie AI scripts should give this value a readable name that matches the rest of the Chinese-named fields. The logic should stay exactly as it is.

Right now the animation block calls Data_Ske.AnimationState.SetAnimation on track 0. The animation name is Data_主属性.动画_播放动画 with 序号 appended, and it loops according to 循环. The returned TrackEntry goes into a local called T. When the current animation is "hit", "bhit" or "yj", T.MixDuration is set to 0.05f so the reaction appears almost at once. The name T says nothing about the value. Everything else in the method uses descriptive Chinese names, and the flag-zombie script stores the same thing as E. I'll rename it to 动画轨道 ("animation track") in both scripts so the two read alike.

This is a rename only. The declaration and the one MixDuration assignment are the only uses inside this branch, so nothing else needs to change. The existing comment about hit, bhit and stun stays as it is. There is no behaviour to test. A compile check is enough, plus a quick look that hit reactions still blend in over 0.05 seconds.